In the review-page menu rebuild, the variable that holds the current review page while it is temporarily moved is called `temp`. That name says nothing about its role and makes the save-and-restore step hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When `buildMenu` is set, the code stores `resultItem.Review.CurrentPage` in a local called `temp`. It then moves `CurrentPage` to the first page of its block, using `CurrentPage - (CurrentPage - 1) % Config.PageMenuSize`, and calls `BuildMenuItems`. After that it writes the stored value back and clears `buildMenu`. The comment explains the shift well, but the local's name hides the fact that it is the page to restore. I'm renaming it to `savedPage` so the save and the restore read as a pair alongside that comment.

This is a pure rename of a local inside one block. The arithmetic, the call order and the reset of `buildMenu` stay as they are, and no other code refers to this local. No new test is needed. If there is an existing test of menu rebuilding where the page is not the first of its block (for example, page 7 with a menu size of 5), it should still pass unchanged.